Several names in the ExcelReading code make it harder to read than it needs to be. A local holding the rule's "operator" attribute is called attributeValue. Parameter's backing fields carry a stray "1" suffix (_field1, _isRequired1) with no second field to tell apart. Nearby reflection code uses names like p, p2 and type1. I want these renamed so each name says what it holds, with no change in behaviour or public surface, so the rule-matching code is easier to follow and maintain.

In this file the XML-reading loop reads the "operator" attribute into attributeValue and prints it after the "operator:" label. The name hides what the variable is, so I'll call it operatorValue. The declaration, the assignment and the Console.WriteLine argument all have to move together. The format string stays as it is, so the console output is identical. In Parameter, the private fields _field1 and _isRequired1 become _field and _isRequired. The public Field and IsRequired properties keep their names and signatures. That matters because the rule engine looks up "IsRequired" by name through GetProperty, and it matches rule keys to property names exactly, with case. A field rename is invisible to that reflection, which only reads public properties. Parameter is marked [Serializable], though, so I should probably check whether any stored binary-serialized instances exist, since formatter output includes field names.

The same cleanup belongs in the sibling files. There is an _isRequired1 in another model class. The reflection loops use p, p1, p2, p3, p4 and type1, which I'll rename to paramProperties, isRequiredProperty, outPutProperties, property and similar. A demo DataSet named precios gets a plain name. I'm only renaming, not restructuring, so the matching logic and its case rules stay put. Nothing should change behaviourally. A test should confirm the project builds, that the console line prints the operator value in the same position, and that rule evaluation still sets IsRequired and the output properties as before.